Code that fetches data systems from App.Game.DataSysMgr names them in several different ways. This screen, the hero picker for battle preparation, casts DATASYSTEM enum values to uint. Neighbouring UI code uses SysNames, DataType, DataSysModList or GlobalType constants instead. With so many spellings, readers cannot tell whether two call sites get the same system, and a wrong cast or mismatched constant only shows up as a null at runtime. Every lookup in this screen, and in the related item and frame scripts, should use the one shared, typed set of identifiers, with no change in behaviour.

FightHeroItem asks DataSysMgr.GetDataSys for a data system in many places. That covers the warrior and user systems at the top of the refresh code, the abyss system in the abyss branch, and the chicken-run system in the chicken attack branch. It happens again in the click handler, which checks each prepare type before touching the team, and once more in RefreshSelectedMask. Every one of these calls passes (uint)DATASYSTEM.SOMETHING. The results are then cast with `as`, except for the abyss lookup, which uses a direct cast to DataSysAbyss.

The trouble is not in this file alone. FightHeroPrepareFrameWrapper passes SysNames.Warrior and SysNames.User. ChestRewardItem uses DataType.WARRIOR and DataType.User. CrusadePlayerItem uses (int)DataSysModList.Warrior, and DispatchTroopsFrameWrapper uses GlobalType.DATASYS_WARRIOR. These are probably all meant to reach the same registered systems, but nothing checks that, and the numeric casts hide which overload of GetDataSys is being called. Because most call sites use `as`, a key that does not match gives a silent null. That null then surfaces later as a NullReferenceException on something like warriorSys.CarryedHeros or userSys.ViewUser.crusade, far from the real cause.

I am moving all of these call sites to one typed identifier, DataSysID, with members DS_WARRIOR, DS_USER, DS_ABYSS, DS_CHICKEN_RUN and DS_FRIENDS. GetDataSys must accept it directly, with no cast. I considered settling on one of the existing schemes, since DATASYSTEM is already used here and in FriendItem. But the call still needs a numeric cast, and the other files would keep their own sets anyway. A single enum that GetDataSys takes as is removes the casts and makes a misspelled system a compile error. I am not adding null checks or changing the `as` versus direct-cast style in this pass, so the change stays a pure rename of the keys.

The main risk is the mapping between old and new keys. DS_CHICKEN_RUN has to resolve to the same system that DATASYSTEM.CHICKENRUN reached, and DS_ABYSS to the one ABYSS reached. Otherwise the chicken and abyss branches break: DeadMask visibility, the escort check, and the HP and energy bars driven by GetAbyssHeroData. The abyss path uses a direct cast, so there a mismatch throws InvalidCastException instead of giving null. I also need to check how DataSysMgr registers systems. If it keys them by a value derived from the old enums, the new identifier has to produce the same keys, or the registration side has to move too.

Other files need the same treatment. FightHeroPrepareFrameWrapper's IsCrossArenaContains is called from this item, so it should use the same warrior key. ChestRewardItem, FriendItem, CrusadePlayerItem and DispatchTroopsFrameWrapper need the same swap. Some using directives in those files probably become unused afterwards, for example proto.common, LittleEmpire2.App and LittleEmpire2.Unity.Model, and each should be checked and dropped if nothing else needs it. Once nothing references the old constant sets, I need to check whether they can be retired. I won't assume that in this change.

For testing, the key point is that each new identifier returns exactly the same instance, of the expected concrete type, that the old key did. That covers warrior, user, abyss, chicken run and friends. A small editor or unit test could resolve each through DataSysMgr and compare. Beyond that, opening the prepare frame in the crusade, abyss, cross arena, help defence, chicken attack and chicken defence modes should give the same masks and selection behaviour as before. That includes the five-hero cap, where a hero already in the team can still be tapped to take it out.